The host's scripted "press N" is too forgiving. It takes the Nth old-GUI control and acts as if GuiManager's tap had found it, even when another control, such as a message box, covers its centre. A real player's touch would land on that box instead. Scripts therefore pass through flows a player cannot, and the tests built on them prove less than they seem to. A press should fail unless a real touch at that spot would reach the control.

Today the press finds the control in `shown` and takes `ControlRt.center`. It then runs what GuiManager's tap does once the hit test has chosen a control, and it never asks what the hit test would choose. It only throws when N is out of range or the GUI takes no touch. I want to run GuiManager.Instance.Canvas.FindControl at the centre first and throw if a different control catches it. The error message names the control type that caught the touch. Running the real hit test, rather than writing my own overlap check against sibling rectangles, keeps the rule identical to the game's.

The match can't be strict equality. The hit can be a control inside the target, which is still a touch on it. It can also be one of the target's parents, because a child's blank art may be smaller than its rectangle. So I accept the hit anywhere on the target's parent chain, or the target anywhere on the hit's chain. A null hit counts as reached: there is no box to blame, and I'd rather not break presses on controls without hit art. A centre can sit off screen, so I clamp it to the screen and test the nearest point there. The help text has to state the new failure.

Some scripts probably relied on pressing through a box. The lobby job44 run now needs more frames and later print points, probably because its script has to wait for the box to close. A test should pin down that a press on a covered control fails with that message.